When an XML file is malformed or cannot be validated at all (unreadable file, schema that will not load), the failure is printed to the console only. The user's error lists never mention it, so a broken file looks clean. It should be reported as an error.

In the validation method, schema violations already flow into the user-facing lists. The two catch blocks, one for XmlException and a general one for Exception, only write "XML validation failed" to the console and return. So ErrorMessage1 and cadenaerror keep only what was gathered before the failure. Someone reading those lists sees no sign that the check stopped early. I am keeping the early return, because after malformed XML or a missing schema there is nothing more to validate. Before returning, each catch will set ErrorMessage1 to listaqerrores1 plus an "ERROR: " line with the exception message. It will also add DSP, the same "ERROR: " text and a "---------------" separator to cadenaerror, so the entry looks like the others.

I also need to update the comments, since they currently say only the console gets the message. A test should feed in malformed XML and an unopenable schema path. It should then check that both lists end with the error entry after any earlier content, and that the console output is still there.